The Ebx struct types compute GetHashCode by seeding with the 32-bit FNV offset basis and mixing fields with the FNV prime. Each file writes these numbers differently: 0x811c9dc5, (int)2166136261 or -2128831035, and 0x1000193 or 16777619. That makes the code hard to read and easy to get subtly wrong. The constants should be defined once and shared, and every hash value should stay exactly the same.

In this struct, GetHashCode starts RetValue at (int)0x811c9dc5 inside an unchecked block. For each of Mesh, ObjectVariationNameHash and the four IsUsing…RootNode flags, it multiplies by 0x1000193 and then XORs in the field's hash. Sibling structs do the same arithmetic, but they spell the basis as (int)2166136261 or -2128831035 and the prime as 16777619. Several comments call this FNV-1a. The code actually multiplies before it XORs, which is FNV-1 order. I want one shared place for the offset basis and the prime, named for FNV-1, with values identical to the current literals. Every GetHashCode should reference that place rather than a local literal. I'm not writing a general hash-combining helper. That would mean restructuring each method and could change the mixing order, while substituting named constants keeps each expression the same shape. The field order stays as it is.

Overflow matters here. The multiplications wrap, and this file already has an unchecked block around them. Four siblings multiply two compile-time constants inside unchecked(...). That has to stay, because a constant overflow would otherwise fail to compile. Other files probably also need to be switched to the shared constants and are worth a look. A test should assert that GetHashCode returns the same value for fixed field values as the current literal-based formula.